Test classes each tear down their own leftovers by hand, each in a different way: named objects, lists of roots, before/after snapshots. Anything a test forgets, or anything kept across scene loads, leaks into the next test. Every test should begin in a truly clean world without per-class cleanup code.

In this file, the ScoreTests Dispose method destroys the board, the ranking object, every live ScoreBoardManager and EndGameProcess, then runs a frame. ShopTests, BattleTests and ItemsTests each do their own variant. Any object such a list misses survives into the next test, and so does anything kept across scene loads, because LoadScene(0) in World.Boot does not remove those. So the cleanup belongs in World.Boot. Before loading, it should destroy every root object except the DataManager's, then run a frame, and do that twice, because a script may spawn something in its last frame.

With that in place, this Dispose only needs to reset the platform, the Escape key and timeScale. The System.Linq import goes too, since nothing else here uses it. A test should show that an object left by one test, including one kept across loads, is gone when the next Boot returns.